Three things are broken in the mail client's helpers and contact handling. A file search with several patterns (for example "*.png;*.jpg") only looks at the top folder, even when all subfolders are asked for. A saved contact whose note or alias contains an equals sign, such as "1+1=2" or "A=B", loses everything after that sign when it is loaded again. When several contacts are imported from one .vcf file, each one should get only its own photo, and a contact without a photo should have none. I want tests that pin all of this down.

In the IO helper, `_getStringArrayFileNames` takes a `SearchOption`. When the pattern string holds several semicolon-separated patterns, though, it calls `Directory.GetFiles(filePath)` with no option and then filters by extension, so `AllDirectories` is ignored. The folder helper next to it has the same flaw. The fix passes "*" and the given option to the directory call and keeps the extension filter. In `VisitCardManager`, the .vcd loader reads each "key=value" line with `cLine.Split('=')[1]`. For note and alias that keeps only the text between the first and second '='. Taking the substring after the first '=' keeps the whole value. Other fields such as city still use Split. Notes and aliases are free text and are the likely ones to contain '=', so I am limiting the fix to them for now.

For the .vcf import, the test checks that the first card keeps its base64 photo text in `__imageImportStream` and that the second card's is null or empty. That means a photo must not carry over from one card to the next. The import code still needs a look to confirm how the photo field is filled for each card. While I'm there, `Addresses?.FirstOrDefault()` needs a `?.` before `Locality` and `Country`, because a card with no address would otherwise throw.

The tests work in a fresh folder under the temp path, named with a Guid, so runs don't collide, and they delete it at the end. The first test puts a.png at the top and sub/b.jpg in a subfolder. It expects 2 results with `AllDirectories` and exactly one with `TopDirectoryOnly`. The second test writes a .vcd with "Note=1+1=2" and "Alias=A=B" and loads it through `_loadVCard`. It also writes a two-card VCF and reads it with `_loadVisiCarsdFromVCF`. The name of that method looks misspelled, but it is the one that exists.